The test host carries thin convenience wrappers that tests lean on: one on the session that finds a scene object by type, and a reflective field reader on the scene builder. Both duplicate what Unity and .NET already offer. The host's public surface should shrink, and the tests must keep passing without these helpers.

Today the officer-cosmetics test gets the CosmeticImageAssigner through s.Find, which only forwards to Object.FindObjectOfType with includeInactive false. It then passes that object to SceneBuilder.Get to read the non-public m_cosmetic array. Get walks the type and its base types with public, non-public and declared-only flags. Once both helpers go, I call Object.FindObjectOfType directly, with the same default of active objects only. I read the field through typeof(CosmeticImageAssigner).GetField with Instance | NonPublic.

That narrower lookup does not search base classes for private fields. So I have to confirm that m_cosmetic is declared on CosmeticImageAssigner itself; I expect it is. I add System.Reflection for BindingFlags and alias Object to UnityEngine.Object so the name is unambiguous. The other test files that call Find need the same rewrite, and probably so do any other callers of Get. The test should still pin down that the second cosmetic's displayImage is "helmetFemale".